On the login screen, the view model can ask for a particular input to take keyboard focus, but only the password box responds. Requests to focus the username box or the username/email box do nothing, so the caret stays wherever it was, for example after a failed login or a validation error. The right field should take focus for each of these requests.

The visibility bindings for the register, forgot-password and Clever login controls should also use the same binding kind as the other views, so that every view reads the same.

The focus handler reads e.FocusedProperty and calls txtPwd.Focus() only when the value is "Password". Any other value falls through silently. The view model probably already raises this event with "UserName" or "UserNameEmailId" when those inputs are the ones that need attention, and nothing happens. I'll add two branches to the same if/else chain: "UserName" focuses txtUsername and "UserNameEmailId" focuses TxtUsernameEmailId. A dictionary or a switch would also work. With three string cases, though, extending the existing chain keeps the change small and in the file's own style. Names it does not recognise are still ignored, which is fine. One edge case needs checking: if TxtUsernameEmailId is collapsed in the current login mode, Focus() probably just returns false and nothing else happens.

Across the views, bindings that drive a Visibility property are being given the same PropertyType value. The poll, sync, grid and splash views all move to PropertyType.VISIBILITY, and value and text bindings get DOUBLE and STRING. Here WPRegisterNewUser, WPForgotPassword and CleverLogin are bound with PropertyType.OneWay, so I'll switch them to VISIBILITY. The property names, converter and source stay the same: ComponentVisibilityManager.Instance. I still need to look at how CommonUtil.GetBinding uses the PropertyType, in case it selects a binding mode from it. The using for evranex.domain.vo looks unused, so I'll drop it and let the build confirm that.

A test should raise the focus event with each of the three names and check that the matching text box has keyboard focus. It should also check that an unknown name changes nothing. Separately, toggling ShowRegisterNewUser, ShowForgotPassword and CleverLogInVisibility should still show and collapse their controls.